The API-level checks that gate the runtime storage-permission request cast the SDK level to an int and compare it against a bare 23 or a cast enum. These checks should instead read as a direct comparison against the named Android version. The behaviour must not change, and readers should not have to remember what 23 means.

In this fragment the request for WriteExternalStorage is guarded by casting Build.VERSION.SdkInt to int and comparing it with the literal 23. The other fragment's HandleYesClicked does the same check by casting both sides, SdkInt and BuildVersionCodes.M, to int. Both work, but they are inconsistent and noisy, and the magic 23 relies on the comment above it to explain itself. BuildVersionCodes is an enum, so SdkInt can be compared to BuildVersionCodes.M directly and needs no cast at all. M is API 23, so the >= boundary stays the same.

I'm rewriting both sites to the same enum comparison. The rest of each condition stays as it is: SwitchKeepImages.Checked and the CheckSelfPermission test here, and the dialog handler's body there. I'll leave the comments alone because they still describe the behaviour. A test should confirm that the request fires on API 23 and above when keep-images is on and permission is denied, and does not fire below 23. Other casts like these elsewhere in the project probably deserve a quick search.